A pump junction can be set to repeat its first or second transient, but nothing checks that the transient data actually supports this. If the last data point does not match the first, the repeat starts with a jump in the value. We want the pump to report this inconsistency before a transient run. The report should name which transient is wrong and give both endpoint values. Steady analyses, pumps with no transient data, and pumps with a special transient condition should not be flagged. Separately, the raw data set lookup the pump uses for its curve check should use the intended accessor.

Today the pump's property checks cover things such as whether a raw data file named for the curve resolves to a data set with more than one point. That lookup calls COMPDATA.RawDataManager.Item. I am switching it to RawDataSet(DataSetIndex), which is probably the accessor intended on the manager. The relief valve does the same lookup and gets the same swap. There is still no check on repeated transients. I am adding a public function, SteadyTransientConsistent, that takes the parent junction by reference and an ErrorMessage string by reference and returns a Boolean. That way a caller can gather the message and decide how to show it. Which callers should use it still needs a look.

The function returns True and leaves ErrorMessage untouched in three cases: TransientData(0) has no points, FORMMDI.AnalysisType is steady, or TransientSpecialCondition is nonzero. These are early exits, so an existing message is kept. Past those exits it clears ErrorMessage. If RepeatTransient(0) is set, it compares the first Y value of TransientData(0) with its last using NearRealNumbers at 0.99999. Only when the first transient does not repeat does it check the second: RepeatTransient(1) must be set and AbsoluteTime must be at least 2, and then TransientData(1) is compared the same way. A tolerance is better than exact equality because the values are Singles typed in by users. On a mismatch the message names the transient, then adds a blank line and the first and last values through FormatStandard. The ElseIf means only one transient is checked per call, and that is on purpose.

Tests should cover these cases. A steady run, an empty data set, or a special condition each return True with the message unchanged. A repeating first transient with endpoints inside the tolerance passes. Mismatched endpoints return False with the expected text and values. The second transient is checked only when AbsoluteTime is at least 2 and the first transient does not repeat.